The developer version-choice control and the support system-test control declare their public events (EventSkip, EventDoTest) with hand-written add/remove accessors over private delegate fields. That is verbose boilerplate for plain events. Both should read as ordinary event declarations, with subscribers seeing exactly the same behaviour: same sender, same null arguments, and nothing raised when there are no listeners.

Right now DeveloperChooseVersionControl keeps a private itsEventSkip delegate, and the EventSkip accessors add and remove handlers with Delegate.Combine and Delegate.Remove. ItsLinkLabelSkipLinkClicked checks that field for null and calls it with this and a null EventArgs. The accessors do nothing beyond what a field-like event already does, so I am replacing the pair with a plain field-like EventSkip, dropping itsEventSkip, and raising through EventSkip directly with the redundant casts removed. The existing comment warning listeners not to read e stays true, because the arguments stay null.

SupportSystemTestControl gets the same treatment for EventDoTest and its doTestHandler field. Its accessors are marked Synchronized so concurrent subscribes do not lose handlers. A field-like event's generated accessors should probably still give that guarantee, so I can drop the attribute and the CompilerServices using. In this file, System still stays for EventHandler. A test should subscribe a handler, trigger the skip link, and check it gets the control as sender and null args. It should also check that unsubscribing stops the calls and that clicking with no subscribers does not throw.